The second spot-parsing path in the DX cluster client is hard to follow. Its local variables have names that don't match what they hold. The free-text comment from a spot is held in something called spotterCall, even though it ends up in the notes argument of the spotted event. The date portion is in an oddly named variable, and the time string sits in one called spotDateTime. Please give these values names that say what they contain, so the parsing logic reads correctly and is easier to maintain. Parsing results and raised events must not change.

In this branch the line is split into parts, and a switch assigns each part to a local. The date-time part is split on a space: the first half has its hyphens replaced with spaces and goes into SpotDateDateDate. The second half goes into spotDateTime, and the hour and minute are cut from it with Substring. Part 3, the free text, goes into spotterCall. At the end, Spotted is raised with a DXSpottedEventArgs built from data, spottedBy, spottedCall, spottedFreq, spotterCall, spotDateTime and spotDT. The existing comment already says part 3 fills the same argument slot that ParseSpot fills with notes. So the name spotterCall is simply wrong: the spotter's call is spottedBy, taken from part 4. SpotDateDateDate is unclear, and spotDateTime holds only the time.

I'll rename spotterCall to spotNotes, SpotDateDateDate to spotDate, and spotDateTime to spotTime. Every use changes with the name: the assignments, the Substring calls, the string built for DateTime.TryParse, and the arguments to DXSpottedEventArgs. I'm not adding comments or restructuring the code. The existing comments already describe the behaviour, and this is purely a readability fix. Argument order and values stay identical. spotTime still goes into the slot spotDateTime used, and spotDT is still computed with InvariantCulture and AssumeUniversal. I won't rename spottedBy, spottedFreq or spottedCall, because they already match their contents. This is a local rename inside one method, so no callers are affected.

Because behaviour should not move, a test should feed a representative spot line through this path. It should assert that the event args carry the free text as notes, the raw time string such as "1423Z", and the parsed spotDT. It should also check that a malformed date still raises the spot, with the failure text event fired.